Driving the options menu from the test harness is tedious: every axis nudge or button press has to be written out as raw command lines. The scene printout also hides the slider values. Scripted menu tests should be short to write and should show the volume and fullscreen settings they change.

The Game test helper can only drive the game with raw command strings like "axis ..." and "frames 1". Moving through a menu means one axis push per step, and the axis has to be held for a frame and then released. If the release is left out, the value probably stays set and repeats. So every test repeats the same four-line block. I'll add small static builders: Push returns the axis-set, a frame, the axis reset to 0, and another frame. Press returns a press and one frame. Lines flattens several of these arrays into one script with SelectMany. I could take params of heterogeneous objects instead, but typed string arrays keep each step readable and composable.

The Scene printout also has to change. It should print a settings line while in the options menu, list enabled sliders with their values, and hide graphics that are scaled to nothing or placed off-screen. Tests should pin down that one push moves a slider by exactly one step, and that the settings line reflects that step.